Some symbol behaviours have no tests. Cloning a custom point symbol should give a copy whose colour does not change when the original's colour is edited afterwards. The clone should also carry over angle, X/Y offsets and raster operation along with size. When a line layer is symbolised by a comma-separated list of style categories and one category is missing from the style, the category that is found should still get its own symbol, and no dialog message should appear. These need regression tests so later changes to cloning or category lookup cannot quietly break them.

The test class already renders symbols and checks colours, for example with `Reddish`. One of the arrow-line tests starts a `ln -sfn` process that links the test binaries' Data folder into `Application.StartupPath`. It has to, because under dotnet test the program folder is the test host's, and `SymbolService` looks for ESRI.ServerStyle under the program folder's Data. That link step is written inline in that one test. The new category test needs the same step, so I'll move it into a private static `LinkData` helper and call it from both places. The long inline comment in the old test then shrinks to just describe the symbol.

For cloning, I want two small tests on `CustomPointSymbol`. The first clones a symbol, then sets the original colour's Blue to 255 through `IRgbColor`, and checks that the copy is still pure red (255, 0, 0). That fails if `Clone` shares the colour object instead of copying it. The expected red assumes the default colour is red, which is what the assertion relies on. I should confirm that against the constructor. The second test builds a symbol with Size 8, Angle 30, XOffset 4, YOffset -2 and `esriROPXOrPen`, clones it, and compares all five values at once. Each property is then pinned by one assertion instead of five separate tests.

The category test needs a real feature layer, because `SymbolByCategory` takes an `IFeatureLayer` and a field name. Creating one on disk would leave files behind. An in-memory workspace from `InMemoryWorkspaceFactoryClass` avoids that. Its name gets a Guid suffix so repeated runs or parallel tests cannot collide on the same workspace. The feature class needs OBJECTID, a polyline SHAPE with a geometry def, and a SYMBOLTYPE string field. Building the fields from a small array of name/type pairs keeps the code short. The geometry def is added only for the geometry field. This needs the DataSourcesGDB, esriSystem and Geodatabase namespaces.

The call passes "Line Symbols", "ArrowEnd,X999", "ESRI.ServerStyle" and "SYMBOLTYPE". ArrowEnd is the style's black "Arrow at End". X999 is not a category in the style, and the style has no Default category to fall back on, which is exactly the edge case. Afterwards I cast the layer's renderer to `IUniqueValueRenderer` and look up the symbol for "Arrow at End". I check that it is a line symbol whose colour is black (0, 0, 0). The check fails if a missing second code overwrote or dropped the first code's symbol. I'll confirm while writing that the renderer value really is "Arrow at End" rather than the category code.

Inside the `Dialogs(null)` scope I also assert that `dialogs.Messages` is empty. A missing category should not surface a message box in this case. If the service is meant to warn instead, this assertion is where that shows up, so it needs a look against what `SymbolByCategory` actually does before I settle on it.

Nothing else in the project needs to change; this is coverage only. The risks are environmental. The in-memory factory must work in the test host, and `LinkData` must succeed before the style is opened. That is why it runs first in the new test rather than relying on the order in which tests run.